The steering code in the car-AI script is hard to read. In Update, the z offset to the current node sits in a variable called distToTarget, though it is not a distance. The bearing is converted to degrees with a bare literal, 0.017453292, and the movement step uses throwaway names like xx and zz with inline PI/180 conversions. Some counters multiply Time.deltaTime by 1 for no reason. Please make this readable and consistent with the naming now used in the cop and helicopter chase scripts. Driving behaviour must stay exactly as it is.

Right now Update takes the z and x offsets from the car to Nodes[currentNode]. It stores the z offset in distToTarget, which is misleading because it is a signed difference, not a distance. It then floors Atan2(difToTargetX, distToTarget) divided by 0.017453292f to get a bearing in degrees. A comment is there partly to explain that magic number. Further down, the motion vector is built from auxAng with Mathf.Sin and Mathf.Cos of auxAng * (Mathf.PI / 180), into locals named xx and zz. The contTurnRight and contTurnLeft counters add Time.deltaTime * 1.

The cop and copter controllers are moving to difToTargetZ, difToTargetX and degToTarget, so I'll rename distToTarget to difToTargetZ to match. That gives the same meaning the same name across the chase scripts. For the conversions I'll use Mathf.Deg2Rad rather than a hand-typed constant or PI/180. Deg2Rad is the value the literal already stood for, so I can drop the part of the comment that explained it and keep only the bearing convention: 0 along +z, 90 along +x. The sibling scripts still divide by PI/2*360. I'm not touching those here, though they probably deserve the same treatment later. xx and zz become dirX and dirZ. The "* 1" goes away since it does nothing.

None of this should change behaviour. The Atan2 argument order stays x then z. The Floor on the bearing stays, and moveDirection still keeps its y component. The only possible numeric difference is float rounding between the literal and Deg2Rad. Because the result is floored to whole degrees, that could only matter exactly at a degree boundary. A useful check is that, for a range of car and node positions, degToTarget and moveDirection come out the same as before, and the turn counters still grow by deltaTime each frame.